When a claimant's case zip is downloaded a second time under the same file name, the watcher ignores it. The first copy has already been converted and moved to Completed ZIPs, so the new download just sits in the source folder and never becomes a PDF. The tests did not catch this because the re-download test used a different file name. A repeat download with the same name should be picked up and converted like any new one. A zip that fails because it was still being written should also be converted once it is complete.

Today FswDownloadedZips_Created adds a path to processed the first time an event arrives and queues it only if the file exists. Nothing ever removes a path from processed, so when a later download arrives under the same name, every event for it is ignored. There is a second way a path gets stuck: processed.Add runs before the existence check, so an event for a zip that has already moved away still marks its name as seen. Zips found at startup are queued but never marked at all, which makes them behave differently from watched zips. RunExisting dequeues and re-enqueues on failure with no locking, although ticks can overlap.

My plan is to remove the path from processed in Process right after the zip is moved to Completed ZIPs. That way the name counts as taken only while that file is actually in the source folder. I considered clearing the list or dropping it altogether. That would let the repeated changed events from one download queue the same zip several times, so I am keeping it and removing entries at the point where the file leaves. The watcher will mark and queue a path only if it exists. Startup zips will be marked like watched ones. Every touch of queue and processed goes under lock(queue), because timer ticks and watcher events can hit them at the same time.

On the test side, the re-download test should reuse "new case.zip", the name the earlier conversion already used. It should assert that the archive lands as "new case (1).zip" in Completed ZIPs and that the PDF gets the (1) suffix. A second test writes half of a built zip and waits past the first attempt, which the test's own comment times at ten seconds. It then writes the full zip and expects a four-page PDF, which pins down the retry path. To write raw bytes, I need a Build helper that returns the zip path without moving it. Drop then becomes a thin wrapper around it.